The quick-create event's listening-field condition uses a "not null" check, which probably lets an empty but non-null field through. It should fire only when the field actually holds a value. This work also needs to build against the newer Unity container package, whose namespace has changed.

The quick-create event builds its trigger condition on the listening field (`_ListeningFieldId`) with `LogicComparisons.NotNull` and an empty `ComparisonValue`. The comment says NotNull needs nothing to compare against. An empty string is probably not null, though, so a blank field would likely still count as populated. Comparing with `NotEqual` against "" expresses "must hold something" directly. It keeps the empty comparison value and the `And` join as they are. Two cases still need a look: how the evaluator treats a truly null value under NotEqual, and whether whitespace-only input counts as a value.

Separately, I'm moving this file, and every other file that resolves dependencies, from `Microsoft.Practices.Unity` to the `Unity` namespace of the newer package. Where lifetime managers are registered, `Unity.Lifetime` is also needed. The project references need updating too. A test should check that the built condition uses NotEqual with an empty value, and that an empty field does not trigger the event while a filled one does.